The drag handler's private helper is called `DragWithOffset2`, and the name says nothing about how it differs from the plain offset drag method next to it. Readers can't tell which one drives dragging or why. Give it a name that states its behaviour, with dragging itself left unchanged.

In `IEventSystemItemDrag`, the drag callback checks that `eventData.pointerId` matches the stored `_pointerId`, so a second finger is ignored, and then calls `DragWithOffset2`. That helper returns early when `_drag` is false. A sibling method just above it sets `transform.localPosition` to a pointer position plus `_Offset`. The "2" suffix is the only thing separating the two, which hides which one is active and what sets it apart. From its body it probably works in canvas space, so `DragOnCanvasWithOffset` names it by what it does.

This is a pure rename. The declaration and its one call site in the drag handler change together. The method is private, so nothing outside the class can reference it. I'd still search the project for string-based references, such as `SendMessage` or inspector events, before assuming there are none. No logic changes, so tests only need to confirm that dragging with the first pointer still moves the item and a second pointer is still ignored.